The Import Terrain and add-terrain-layer buttons must keep opening the terrain import dialog, in first-import and next-layer mode respectively, now that the terrain import code is being reorganized. Their calls depend on the dialog's constructor parameter names, which may no longer hold.

Today buttonItemImportTerrain_Click builds Controles.Import.ImportTerrainInformation with the named argument parent: this, and the layer handler passes parent: this, isNextLayer: true. Elsewhere ImportTerrainInformation is being treated as a type rather than a namespace: the using directives for it go, and MyVector3Terrain gets qualified through it. Named arguments tie these call sites to the exact parameter names. If the reworked constructor renames them, these handlers stop compiling even though the argument order still fits. Passing this and true positionally relies only on order, which is what callers really depend on.

I keep the layer path's try/catch that swallows any failure, so a failed layer import still leaves the main form untouched. Both dialogs still open modally with ShowDialog(this). I still need to check that the constructor's second parameter is the next-layer flag and that its default gives first-import behaviour. A test should check that each button opens the dialog in the right mode.